The building test that puts a ceiling, stairs and a windowed wall on the foundation does not play the game the way a player would. It locks movement, teleports the player to chosen spots and points the camera pivot straight at each target, so it says nothing about whether these pieces can really be placed with the touch controls. The test should reach every placement with ordinary input: walking and looking by swipes and placing while jumping, as it already does for the door wall. It should then leave the foundation by walking, not by being moved.

Right now the door wall is placed the honest way: pick the quick slot, wait, jump, attack in mid-air. The other three pieces are not. The test calls LockMovement(true). A local PlaceLookingAt helper sets player.transform.position to an eye point minus 0.7 in height, calls CameraPivot.LookAt on a hand-picked target, then clicks the slot and AttackButton. At the end it puts the player at (0, 1, 126), resets the pivot's localRotation to identity and unlocks movement. None of that goes through the controls, so a regression in look sensitivity, walking or placement reach from a real stance would slip past.

Other tests are starting to use the swipe command: a swipe on the right half turns or tilts the view, and a swipe on the left half walks for the given duration. I'll use the same thing here. I'll turn the jump-and-place sequence into a small local helper and use it for all four pieces. The new path is a short left-side swipe to step onto the foundation, then a right-side swipe upward to look at the ceiling spot and place it in a jump. Next comes a right-side swipe that turns right and brings the view back down; from that stance I place the stairs and then the window, each in its own jump. Last, I turn back, wait, and walk back out with a left-side swipe. I'm not keeping a mix of teleport and input, because the point is that every piece is reachable by play.

The risk is precision. The positions come from swipe distances and walk durations, not exact coordinates, so the existing assertions on where each piece lands, and whatever the test checks after SaveAndContinue, have to still hold. Stairs and window now come from one stance, so both aims have to land from there. The player ends wherever the walk back leaves him, not at (0, 1, 126), so I still need to look at whether anything later depends on that spot.